Some editor types are moving between namespaces: ModalFormEditor goes into MELMEREN.Baltie4.Editor.Glyphs.Design, and GlyphTableControl goes the other way. The numeric-entry form, with its digit and Fraction buttons, must keep building and keep showing the shared OK and Cancel tooltip texts.

In this form's tooltip setup, the digit and Fraction buttons get localized text from GetString. btnCancel and btnOK instead take ToolTipCancel and ToolTipOK from MELMEREN.Baltie4.Editor.ModalFormEditor, written as a fully qualified name. With ModalFormEditor now in MELMEREN.Baltie4.Editor.Glyphs.Design, that path no longer resolves. The same shuffle shows in a designer file, where the GlyphTableControl.CellChangedHandler reference now points at MELMEREN.Baltie4.Editor instead of Glyphs.Design.

This file already sits in the Glyphs.Design namespace, so a bare ModalFormEditor would probably resolve. I keep the full path anyway. It matches how the surrounding code refers to these types, and it cannot bind to some other ModalFormEditor by accident. Nothing changes at runtime. The check is that the project builds and both buttons still show the same OK and Cancel tooltips. Any other fully qualified references to the moved types still need a look.